Recharging in the game always fails. When the server sends back a pay order, the client logs "pay not available" and treats it as a failure without ever reaching the channel's billing. The waiting window that opens when a recharge starts is also never closed. A recharge should go to the channel SDK and the waiting window should close whatever the outcome. After a successful payment the player's recharge state should refresh so the purchase shows up.

Right now PaySDK uses the order json only in its failure message. It calls payFailedCallback with "pay not available" plus the order. The three callbacks (success, failure, cancel) only write to the log. HKRechargeManager opens the waiting window before asking the server for an order, and nothing here closes it, so the player probably stays stuck behind it. I'll have PaySDK pass the order string unchanged to HKSingletonMonoBehaviour<AndroidListenerSwitch>.GetInstance().SDKPay, which is the way the order reply path already reaches the SDK. That keeps the choice of channel out of this class. The QuickSDK handler now builds its pay call from that json and reports back through onPaySuccess and onPayFailed.

Each callback has to close the waiting window, cancel included, since any of them can end the wait. On success I'll also call reqRechargeInfo. The client shouldn't credit anything itself; the server's recharge info reply is what reflects the purchase. Failure and cancel should not trigger that request. Whether QuickSDK ever reports a cancel through this class still needs a look. A test should check that PaySDK forwards the exact order string, that every callback closes the window, and that only success asks for the recharge info.